The game-over/pause screen in the `controller` OnGUI draws its dark `kala` backdrop with a hard-coded 1280×800 rect. Everything else there is laid out against `native_width` and `native_height`. If the native design size ever changes, the overlay will no longer cover the GUI area. The backdrop should always span the full native layout. The GUI matrix setup should also read more clearly.

Right now `OnGUI` computes `rx` and `ry` from `Screen.width/native_width` and `Screen.height/native_height`. It then builds the GUI matrix with an explicit zero-vector translation and draws in native coordinates. In the `isgp` branch the full-screen `kala` texture is drawn at a literal 1280×800. That probably matches the current `native_width`/`native_height`, but the values are duplicated, so the two can drift apart. The fix is to size that rect from `native_width` and `native_height` directly, the way the loading screen elsewhere already does. I'm leaving the popup, text and title rects at their literal positions. They are layout coordinates inside the native space, not "cover everything" sizes.

For the matrix, `Vector3.zero` says the same thing as `new Vector3(0,0,0)` more plainly, and it doesn't change behaviour. The sibling GUI scripts use the same matrix pattern, and one also has the same 1280×800 backdrop, so I'm applying the matching edits there too for consistency. A test, or a quick manual check, should confirm that with `isgp` set the backdrop still fills the screen at the current native size. It should also confirm that it scales with the matrix at other screen resolutions, with no visible change from today's layout.